In the runner phone stage, pausing and then resuming leaves the stage deaf to the pointer: clicks on the posts' buttons, such as the Like button, no longer do anything. Once the pause menu closes and there is no other menu to go back to, the pointer should go back to the stage's own raycaster, so the phone UI responds to clicks exactly as it did before the pause.

A stage with no menu hands its raycaster to GM_ControlManager through SetSelfAsRaycaster, which just stores it in overrideRaycaster. ReturnToPreviusMenu starts by setting overrideRaycaster to null and pops previusMenus until it finds a menu. If it finds none, it closes the current menu and sets currentMenu to null, but it leaves overrideRaycaster null. So after resuming from pause, with nothing to go back to, the manager has neither a menu nor a raycaster for the pointer. The stage's raycaster is simply forgotten, which is why the Like button stops answering.

I'll have the manager remember the stage's raycaster in a separate field and restore it in the branch where there is nothing to go back to. The other obvious fix is to make each stage call SetSelfAsRaycaster again on resume, but that puts the burden on every stage and is easy to miss. The manager should remember it only when SetSelfAsRaycaster is called while currentMenu is null. A raycaster handed over while a menu is open is a temporary override tied to that menu and must not become the stage's. Going back to a real menu still goes through SwapTo and is unchanged.

The drift test should add a Like image with TimeKiller_ShareButtons to the tuit template. It then presses Escape twice to pause and resume, probably through the pause menu, and checks that Time.timeScale is back to 1. Finally it clicks the first post's Like and checks that the sprite is the pressed one from unpressed_pressed.